The UDP debug-data receiver module still uses the old names for the shared connection-state flags, error severity levels and its own protocol selector. Those names have been replaced by new canonical ones in the common enums, and other hardware modules such as RS232 and LAN are already being moved over. Because of this the module no longer builds against the shared types. It needs to use the current names, with the same behaviour as before: the same protocol detection, the same stall and no-message flags, and matching error severities. The connection status and error reporting should then read the same way across all modules.

Right now the receiver reads its settings' Protocol and, when the first byte equals SMSTPStartPattern, auto-selects the SMS debug-data protocol. It then validates the app byte, the flag bit and a minimum length of 14, and routes the copy to CopySMSDebugData. In the receive loop it tracks connection state as a flags value. It sets DataStalled when more than 200 ticks have passed since the last datagram and clears it otherwise. It sets Unavailable when the elapsed time exceeds TimeOutToBreak, when the client or socket is null, when Socket.Select with its 2s timeout returns nothing, or on InvalidDataException. It clears Unavailable after a buffer is committed. Connect and start both set PartialOnline combined with OFFLINEPossible. Errors go to ErrorManager with SwitchLevel2, or SwitchLevel3 for invalid data format.

The shared enums have been renamed and the numbered or vague members no longer match the vocabulary the rest of the application uses. The other modules show the direction. Connection states become NONE, OPEN, EXPECT_DATA and ERROR, and severities become Info, Warning and Error instead of OnAndAsk, OnAndShow, Minor and numbered levels. This module has to follow that or it won't compile. I'm doing a straight rename with no behaviour change. So DataStalled becomes ReceiveTimeout, Unavailable becomes NOMESSAGES, PartialOnline becomes INITIALIZED, and the protocol member becomes RALBETODebugData. SwitchLevel2 maps to Warning, and SwitchLevel3 probably maps to Error because it was the next level up. I should confirm that ordering against the enum definition before committing to it.

I could add obsolete aliases in the enums so old names keep compiling. Other modules are already switching to the new names directly, though, and aliases on a flags enum make double-naming of bits easy to get wrong. One consistent name per value is cleaner. I'm leaving CopySMSDebugData, SMSTPStartPattern and the related SMSTP constants alone. They describe the wire format, not the enum, and renaming them is outside this task. It's unclear whether the protocol name RALBETODebugData should eventually drive renames of those helpers too.

The flag arithmetic is the main edge case. ReceiveTimeout and NOMESSAGES must each still be a distinct bit, so that |= and &= ~ behave as before. In particular, clearing ReceiveTimeout below 200 ticks must not also drop NOMESSAGES. INITIALIZED | OFFLINEPossible must still compare unequal to the old state so the change notification fires. Persisted configuration is the other risk. If UDPDebugDataSettings.Protocol is serialized by name, existing settings files holding the old member name will fail to load or fall back silently. That needs a look at how the settings are stored, and possibly a mapping on load.

Beyond this file, the enum definitions need the new members. The settings type needs the renamed Protocol member. Any UI that renders connection states or protocol names, such as a combo box bound to the enum, needs checking, since displayed text might now change. Every remaining use of the old members across the solution has to move at the same time, or the build breaks elsewhere.

Tests should pin down several things. A datagram starting with SMSTPStartPattern selects RALBETODebugData, and a malformed one throws InvalidDataException and sets NOMESSAGES. ReceiveTimeout is set above 200 ticks and cleared at or below it, while NOMESSAGES stays set independently. NOMESSAGES is set when Select returns no sockets and cleared after a successful commit. Connect yields INITIALIZED | OFFLINEPossible. A round-trip of saved settings should show whether the protocol value still loads.